The punch checks and the check-in and check-out screens report labor issues under names such as PunchInTooEarly, LateArrival or MultiSwipNotification, which the labor notification kinds do not have. They also use plain outcomes such as OK and Success. These should map onto the existing kinds, so a recorded issue or notification stores the right kind and its mail uses the right template.

The notification kinds in LaborNotificationType currently end at PunchIn15MinWindow. The stored NotificationTypeId is the enum's number, and mail templates are keyed by a kind's name. The callers' names mostly describe the same situations as existing kinds: too early, late arrival, no schedule, existing unresolved issues. If I add them as new members with their own numbers, the same event gets two ids in the stored notifications and needs duplicate templates. I would rather have each caller name share the number of the kind it reports. PunchInTooEarly and PremInShift both equal PrematureCheckIn, for example. Only the truly new outcomes get their own members: OK, Success, PremInShiftProcessed and PremInShift7days.

Edge cases matter here. The new distinct members have to go after PunchIn15MinWindow so the existing numbers do not shift. The aliases are given explicit values, so they take no numbers of their own. ToString or GetName on an aliased value may return any of its names. So MailHandler.Send must collect every name that has that value and match a template against any of them, not just one. The database's notification type data probably also needs entries for the four new numbers, which still needs a look. A test should pin down that each alias equals its target's number, that the old numbers are unchanged, and that sending PunchInTooEarly picks the PrematureCheckIn template.